The test app's control code still compares against old enum member names: ErrorCodes.OK and ConnectStates.OK here, and elsewhere CONNECTED, NONE, MANUAL, Started and the Code6/ConnectInvalid-style codes. These no longer match the renamed enums. Update it so the app builds and behaves as before.

In this control, InitControl returns early whenever the base result is not ErrorCodes.OK, and it returns ErrorCodes.OK after the initial UpdateData. _Server_ChangeConnectState re-subscribes MachParams_OnUpdate only when args.state equals ConnectStates.OK and MachParams is non-null. Those members have been renamed, so the success code is now NoError and the good connection state is now Connected. I only switch names here and keep the logic as it is: the same early return, the same guard, the same subscription.

Other controls need the same sweep. They also need a few mappings that take some judgement: SERVER_DISCONNECTED and ConnectInvalid become TransferError, COMMON_ERROR and Code6 become GenericError, Started becomes Run, NONE becomes Unknown, and MANUAL becomes Manual. A dedicated Connected state already exists, so I use it rather than a guessed alias. A test should check that InitControl returns NoError on a good base result. It should also check that a change to Connected with MachParams present attaches the handler and sets _areMPwatched.